The code that applies a scaling rule writes its outcome into the rule's execution history as hand-typed strings ("RequestCompleted", "RequestError", "RequestIgnored"). If these ever differ from the values that other code compares against, a typo or rename would silently mislabel the results. The outcome values should come from one shared definition, so the scaling code and anything that reads the history always agree. The surrounding code could also use light tidying: a clearer local name when registering the performance counter, and a less awkward comment.

In the method that runs a scale action, the history's Request field gets one of three string literals. "RequestCompleted" is set after the instance count changes. "RequestError" is set in the catch block, which logs the failure with WriteCritical rather than rethrowing it. "RequestIgnored" is set in the else branch when no change happens. Anything that reads these results later has to match the exact spelling. Nothing checks that at compile time, so a typo on either side would go unnoticed. RuleExecutionHistorySerializable probably already defines RequestCompleted, RequestError and RequestIgnored for this purpose. I need to confirm those members exist and hold the same text as the literals, so the stored values do not change. Pointing the three assignments at those members makes the history type the single source of truth. I prefer that to adding new local constants in this class, which would only create a second definition. I also prefer it to an enum, which would change the field's type and how it is serialized.

While I'm in this file, I'll rename counter01 to counter in the performance counter setup. Only one CounterCreationData is built there, so the numeric suffix tells the reader nothing. I'll also shorten the comment about the null check on the history. It sits next to a guard that, per that comment, never skips an entry because ExecuteScaleAction always returns a history.

A test should run a rule through each of the three paths: successful change, failure, and no change. It should assert that Request equals the matching member of RuleExecutionHistorySerializable and still holds the same text as before.